Scene changes into the in-game scene are requested with a bare literal 2 in the CHANGE_SCENE notification, from both the in-game UI and the select UI. The target state should be clear from the code and stay correct if the state numbering ever changes.

Right now M_InGameUIManager posts CHANGE_SCENE with the magic number 2 in two places. One is after saving the coin count. The other is in the DOFade completion callback that runs on unscaled time so it still works while paused. M_SelectUIManager does the same after its 0.5-second fade. The receiver probably interprets that int as a GAME_STATE value. If so, 2 only means "in game" because of where IN_GAME happens to sit in the enum. Nothing ties the caller to that meaning.

I'll pass (int)GAME_STATE.IN_GAME instead. The select manager uses EnumList.GAME_STATE because that file qualifies its enums. I'm keeping the cast so the payload stays an int. That means the listener's unboxing doesn't change. Changing the notification to carry the enum itself would also mean touching every CHANGE_SCENE handler.

I still need to check that IN_GAME really equals 2, or this quietly changes where players are sent. It's also worth searching for other CHANGE_SCENE posts that use literals. A test should show that both the retry path and the paused restart path still load the in-game scene.